Several local variables in the GameSetup script have names that say nothing about their purpose. Examples are minDist2, minDist3, minDist22, minDist33, r2, ri, yds2, randHoleIndex and pos2. They appear in the computer QB's open-receiver and pass-accuracy logic, in the down-and-distance text, and in the running-hole picker. Some are misleading: randHoleIndex involves no randomness. Reading or tuning this AI code is slow and error-prone as a result. Please give these locals descriptive names and drop any redundant temporaries, without changing game behaviour in any way.

The computer QB logic checks each receiver that is more than 4.5 units off the ball's hash. For each one it scans the defenders who are not blocking and keeps the smallest distance. A defender behind the receiver, detected by a negative dot product with the receiver's forward vector, has his distance multiplied by 1.5. Today the running minimum is minDist2 and the per-defender value is minDist3. Both sit right next to the real threshold, minDist, so the comparison minDist2 > minDist is easy to misread. I'll call them closestDist and defDist, so the check reads as "closest defender is farther than the threshold".

The second scan checks the projected catch point, dest. It compares each defender's distance against minDist22, which is just minDist * 1f. That temporary adds nothing, and it looks as if a different threshold were intended here. Comparing against minDist directly gives the same result. I'll remove minDist22 and rename minDist33 to destDist. The early break when a defender is too close stays as it is.

The pass-error block builds up r2 from several terms: whether the holder is in the locomotion state, a throw backwards, distance to dest, throwing accuracy and difficulty. It then halves the total and scales insideUnitCircle by it to get ri, which offsets passDestination. These are a miss radius and a miss offset, so missRadius and miss fit. I'm keeping every expression and its order exactly as it is. This is a naming change only, and any change to the arithmetic belongs in a separate, deliberate tuning pass.

Further down there are two smaller cases. In the down text, yds2 is the distance to the first-down line converted to yards using 0.4795 units per yard. It drives the "In" and rounded-number cases, so ydsToGo describes it.

In the hole finder, randHoleIndex is the lane index of the ball carrier, computed from his x position relative to left in 0.3-unit lanes. There's nothing random about it, so carrierHoleIndex is accurate. pos2 is the x coordinate of the chosen hole's target and becomes holeX. The search window of five lanes each way, the clamping of start and end to the array bounds, the scoring, and the offset of half the hole width away from the carrier's side all stay unchanged.

Since every one of these names is local to its method, nothing outside the method refers to them. Still, I need to check each new name against other locals in the same scope to avoid shadowing or collisions. That matters especially for dest, dir, d and dif, which live near closestDist, missRadius and miss. For tests, the point to pin down is that behaviour is identical. With a fixed Random seed and a fixed arrangement of players, the chosen receiver and passDestination should match before and after. The down text should still produce "Gl" when the first-down line renderer is disabled, "In" under 0.3 yards, and the rounded yardage otherwise. The hole finder should return the same x for given holes contents and carrier positions, including carriers near either end where start and end get clamped.